When a market data snapshot carries two or more bid or offer entries at the same price, the book fails to load that snapshot. Duplicate price levels should not break handling of the snapshot. They should be merged into one price level whose size is the total of the entries, so the book shows the real depth at that price.

Snapshot entries go into SortedList books keyed by price. The bid path calls this.bids.Add(price, size), and the offer path calls this.asks.Add(price, size). SortedList.Add throws on a key that is already present, so a second entry at the same price makes the whole snapshot fail. The existing comment on the bid case already points this out. I don't want to replace the size with the indexer alone, because that keeps only the last entry and loses depth. Instead I read the current value with TryGetValue, which leaves it at zero when the price is new, and then write back the old value plus the new size through the indexer. I apply the same fix to both bids and asks so the two sides behave alike. The trade case does not use a keyed collection, so I leave it alone.

For the test, I connect, subscribe and wait for the first asks. Then I send a full-refresh snapshot from the data session with two BID entries at 0.5, of sizes 1000 and 2000. I assert that the bid level at 0.5 comes out with size 3000, which shows the entries were summed and did not throw or overwrite each other.